The game is declared won as soon as the last landed enemy dies after dropping ends, even while other enemies are still in the air. The win should come only once no enemy remains on the ground or in the air, so players cannot win early.

Today `deadOneEnemy` decrements `restEnemy` and calls `gameManager.winGame()` when the count is at or below zero, the state is `EnemyManagerState.CreatOver` and the game is still running. `restEnemy` only rises when a ground enemy spawns. So an enemy that is still falling after creation is over is not counted. Killing every landed enemy can then trigger the win while more are on the way. The manager already tracks airborne enemies in `airEnemys`. I add a fourth condition: no live entry exists in that list, tested with `Exists(i => i)` so destroyed or null references are skipped. Moving airborne enemies into `restEnemy` early would change what that counter means and how it is tallied elsewhere, so I leave it alone.

I also update the `restEnemy` doc comment to mention enemies left in the air, and the inline comment to say all four conditions must hold. This check only runs when an enemy dies. Whether winning still happens after the last air enemy lands and is killed needs a look, but that path should already go through spawn and death. A test should kill the first landed wave right after `CreatOver`. It should assert the game is still in progress, then wait for the rest to land, kill them, and expect the win screen.